The font embedding code is hard to read and maintain because many of its members carry opaque one- or two-letter names. Examples are a, d, e, f and g on the glyph info, atg, b and c on glyph entries, atl and atk on the font base, and an a method that stands in for a dictionary lookup. Nobody can tell what a field holds without tracing its uses. The members should have descriptive names that say what they hold. PDF output must stay exactly as it is.

In the composite font, GetGlyph and AddGlyph work with names that describe nothing. A glyph is looked up through an `a` method on the glyph entry collection and on `atl`, the font-wide glyph collection. The glyph's id is `glyph.a`, its advance is `d`, and its vertical advance and position vector are `e`, `f` and `g`. The entry's packed code goes into `atg`, and the entry's glyph and PDF font go into `b` and `c`. The doc comments on GlyphInfo2 and GlyphEntry already explain each field, so the information exists; it just isn't in the names.

I'll rename the fields after what their comments say: GlyphId, Width, VerticalAdvance, PositionX, PositionY, PackedCode, Glyph and PdfFont. On FontBase, `atl` becomes Glyphs, `atk` becomes Handler and the `a` property becomes MachineFont. For the lookups I'll use TryGetValue, the standard dictionary name, rather than inventing one, so the collection probably needs that method exposed under that name. I could add readable wrapper properties and leave the old fields in place, but that keeps two names for one thing, so a straight rename is better.

Every user of these members has to change in the same pass, including the simple and Type1 font classes and GlyphEntry's write method. Some names stay for now, such as `glyphWidths.asm` and `h` and `Handler.i`; they can be renamed separately. Behaviour must not change. The composite path still packs 0x02000000 with the CID, the simple path still packs 0x01000000 with the code, and widths are keyed the same way. A test should render text with composite (including vertical) and simple fonts and check that the content stream codes, the widths arrays and the ToUnicode maps match before and after the rename.